The hockey-throw mini-game (GameHockeyThrow) has no automated tests. The other aim games in this suite are exercised end to end, but nothing checks that shooting the puck into the gates counts as a goal, that a puck that stops short counts as a mistake, that the puck comes back to its start after each shot, or that the level ends in a win or a fail with the right result. I want that covered so that later changes to the game or the test engine cannot quietly break scoring, puck reset or the win and fail outcomes.

The test class already drives several aim games through a small scene builder: `Button`, `Child`, `Bar<ProgressBar>`, `StartLevel<T>`, `Tap`, `Collide`, `AssertResult`, and an existing `gates` field that I can reuse. GameHockeyThrow is a physics game. The player touches a slider, the puck gets a velocity, and the puck then either hits the gates or comes to rest. The test engine probably doesn't simulate motion faithfully, so I won't rely on it to fly the puck.

My plan is to build a minimal scene. The `slider` button goes to the side, and `shaiba` sits under a `PLACE` child at (0, -300, 0) with a sphere collider and a gravity-free rigidbody. The `gates` get a box collider at (0, 300, 0), and the scene also gets the `PROGRESS` and `PROGRESS-FAIL` bars. The game also needs a trace-dot prototype and audio clips, so I give it a `DOT` prefab and one short clip for both the goal and bump sounds. I set `maxCount` to 2 so the win comes quickly. A `Shoot` helper taps the slider, waits two frames, and asserts that the puck's velocity is (0, 100, 0). That check pins the launch without depending on how the puck travels.

I fake the outcome myself instead of stepping physics. For a goal, I move the puck onto the gates and call `Collide`. For a miss, I move it off to the side and zero its velocity so the game sees a stopped puck. Either way I then run a second of engine time so the game's own detection and reset logic runs. Driving the velocity directly, rather than tuning collider sizes and drag, keeps the test deterministic and aimed at the game's rules.

The first test scores two goals and expects `MENU-WIN` with result 3. The second test is the longer path. After one goal, the puck must be back at (0, -300, 0). After two misses, the puck is again at its start and `PROGRESS-FAIL` reads 1. A third miss must end the level on `MENU-FAIL` with result 0, and `PROGRESS` must still show the one goal. These assertions fix how the game's current counters read at several steps, so any later change to how misses are tallied will show up here. No production code needs to change.